Cloud projects now show up in the project list next to the local demos, but opening one fails. The app only logs that the items can only be read from the cloud repository with a signed-in user, even when a user is signed in. Opening a cloud project should load its current items from that user's repository. The cloud side should also know which cloud project is open, so that saving goes back to the right project. Opening a local demo should leave no cloud project marked as open.

Today `InitializeProject` looks up a dataset only for `ProjectType.LocalDemo` projects, through `m_demoService.GetProjectData`. For every other project the dataset stays null, so the method falls into the `DebugTools.LogError` branch about needing a signed-in user. That happens even when a user is signed in. Nothing tells the cloud client which project is open, so the cloud save path has no active project to write to.

I'll inject `IBaselineZCloudService` and do two things on open. First, I call `Projects.SetActiveProject`, passing the project for cloud projects and null for local demos. A demo must not leave a previous cloud project marked active, or a later save could write demo items into it. Second, when there is no local dataset and `Projects.Repository` is non-null, I fetch the items with `GetItems(project.Id, ...)` and wrap them in a `DemoDataset` with the project's name. The rest of the method can then treat cloud and demo projects the same way. When nobody is signed in, the repository is null and the existing error log still applies.

Fetching is asynchronous. Blocking on the task would stall the main thread, so the method becomes `async void`. That keeps the `INavigationService` signature as it is, instead of spreading a `Task` return through every caller. The cost is that no caller can catch an exception from the request, which I'll keep in mind. The constructor gains a parameter, so its registration and any direct constructions probably need updating. Tests should check three things: the active project is set for a cloud project and cleared for a demo; a signed-in cloud open requests items by project id; and with no repository the error is still logged.